The COM interop classes for the display symbols in this file, CartographicLineSymbolClass and CharacterMarkerSymbolClass, declare that they implement ESRI.ArcGIS.Display.ISymbol. They do not provide the ROP2 property that ISymbol requires. The same gap appears across many other symbol classes, including text, hash-line, fill, chart, raster and colour-ramp symbols. As a result the classes do not fully satisfy the interface, and ROP2 cannot be read or set through an ISymbol reference. Each of these classes should expose ISymbol.ROP2, with get and set, in the same way as their other runtime-backed members.

These symbol classes are COM imports. Their members are extern declarations marked MethodImpl(InternalCall), so each body is supplied by the runtime and forwards to the native object. For SetupDC in CharacterMarkerSymbolClass, for example, that is a public virtual extern method. Both classes list ISymbol among their interfaces, but neither declares anything for ISymbol.ROP2. ROP2 is a property of type esriRasterOpCode. Without it the class's interface contract is incomplete. Callers who hold an ISymbol and want to change the raster operation code used when drawing have no member to reach.

The fix is to add a single member to each class: an explicit interface implementation of ESRI.ArcGIS.Display.ISymbol.ROP2, declared extern. Both its get and set accessors carry MethodImpl(InternalCall), so the behaviour still comes from the native object, exactly like the neighbouring members. I am using an explicit implementation, not a public virtual property. That keeps ROP2 reachable only through ISymbol and leaves the public surface of each class unchanged. It also mirrors how ColorRampSymbolClass already implements IColorRampSymbol2.Color explicitly. I am writing the names fully qualified (System.Runtime.CompilerServices.MethodImpl, ESRI.ArcGIS.Display.esriRasterOpCode) because the files that need this differ. Some sit in ESRI.ArcGIS.Carto, some in ESRI.ArcObjects.Core, and they import different namespaces. A single qualified declaration compiles in all of them without touching their using directives.

The same one-line declaration also has to go into the other classes that claim ISymbol. That covers the text symbol, RasterRGBSymbolClass, MarkerFillSymbolClass, LineFillSymbolClass, HashLineSymbolClass, StackedChartSymbolClass, ColorRampSymbolClass, GradientFillSymbolClass, SimpleMarkerSymbolClass and DotDensityFillSymbolClass, plus probably more. I still need to search the project for every class that lists ISymbol so none is missed. I also need to check that no class already has its own ROP2 member, because a second declaration would fail to compile. Where a class sits is not important, but I am placing the declaration first in each class body for consistency.

A test should instantiate each affected class, cast it to ISymbol, and write and then read ROP2, confirming the value round-trips through the native object. A compile-level check matters just as much: each class must build with ISymbol fully implemented.